Rhythm-mode gesture prompts should reach the target line exactly when the chart says, driven only by the song clock. Today the section mover quietly hides bad setups: it swaps in a made-up duration, falls back to frame-by-frame movement when there is no song timer, and skips missing gestures. Prompts can then drift or arrive at the wrong moment without any sign of error.

The section controller takes its speed in Start from the distance to dgDefine.GESTURE_TARGET_POS over the section's duration. If that duration is not positive, it uses GESTURE_DURATION_MIN instead. In Update it uses uTimer when one exists and otherwise adds m_speed times Time.deltaTime, which builds up drift against the music. A gesture placement that depends on the speed the chart implies should come from the chart alone. These fallbacks only paper over a missing timer or a broken section, and the judging ends up out of step with what the player sees. So I am dropping them. The position becomes m_startX plus m_speed times the song time since m_section.m_startTime, and the speed uses m_section.m_duration directly.

The m_isPlaced flag guards Update against running before Start. Unity already runs Start before the first Update of an enabled component, so the flag and the null-gesture skip can both go. A zero duration would now give a bad speed, so I still need to confirm that the chart loading never builds an empty section. A test should start the rhythm mode and check that each gesture is judged at the target line at its chart time, and that an unmade gesture misses once it passes the line.